In the rewards points history, write-off rows should appear struck through so they stand apart from credits. Today no row is ever struck through, so spent or withdrawn points look the same as points earned. This should hold in both the by-day and by-month views.

The amount label's strike-through is driven by a DataTrigger bound to OperationType, and its Value is the string "0". The comment claims the decoration applies when the value "matches '0'". But the trigger is built in code, so nothing converts that string. The bound property is probably the OperationType enum, and an enum value never equals the string "0". So the setter never fires and every row keeps TextDecorations.None. Comparing against the integer 0 might also fail against a boxed enum, and it would bake in an ordinal. The clearer fix is to compare against the enum member OperationType.WriteOff itself. That needs the SOLVATIA.Common.Enums import, and the comment should say what it means: write-offs are struck through.

A test should open the Rewards tab and check that the write-off amount shows as struck (e.g. "~-100~") while credits such as "+300" do not. It should check the same after switching to "By month", which probably uses the same template. If the model ever exposes OperationType as a string or an int, the trigger would need revisiting, so I'll confirm its type.